When a detail row's foreign-key column has a different name from the matching key column in its master table, restoring the detail row's original master key fails or picks the wrong value. It should read the corresponding parent key column, so master/detail tables with differently named key columns work correctly.

Right now, when I find the parent relation for the detail table, I loop over `parentRelation.ChildColumns` looking for the one named `MasterColumn`. When it matches, I take the parent row and set `args.Row[MasterColumn]` from `MasterRow[MasterColumn, DataRowVersion.Original]`. That indexes the parent row by the child column's name. It only works when the parent's key column happens to have the same name. Otherwise it throws because the column doesn't exist, or it silently reads some other column that shares the name.

The relation already pairs columns by position: `ChildColumns[j]` corresponds to `ParentColumns[j]`. So I'll switch the foreach to an index loop and read `MasterRow[parentRelation.ParentColumns[j], DataRowVersion.Original]`. The rest stays as it is: the temporary assignment, `AcceptChanges`, restoring `DetailKey`, and the break. Composite keys still resolve to the matching pair. A test should build a relation whose parent and child key columns have different names, change the master key, and check that the detail row's original value equals the parent's original key.